Three battle features misbehave. Pressing Go on a camp's bunker when nobody is inside raises an error, and soldiers that Go sends out still ignore move orders because Stay left them that way. The enemy commander builds one bunker fewer than it rolls, and none at all on a roll of one. Cancelling the build-site picker still starts the build. A second picker that replaces an earlier one loses its place as the current picker when the old one is torn down. All of these should work as a player expects, with no errors.

I'll begin with the bunker. `SoldierOutPillboxStayOne` returns early only when `soldierInPillbox.Count == 1`. With an empty list it skips the release loop and falls through. For team A it then reads `soldierInPillbox[0]`, so an empty bunker throws when Go is pressed. The fix is to treat none the same as one and return when the count is `<= 1`. The other fault is in the release step. It clears `isInCamp` and `ignoreCamp` on each body it lets out but leaves `ignoreMoveCommand` untouched. Soldiers that Stay pinned keep that flag, so after Go they still refuse orders. I'll clear it alongside the other two flags. The soldier left behind must keep its flag, because it is still holding the bunker.

The enemy's bastion loop in `TestAI` runs from `i = 1` while `i < bastionAmount`. That makes one fewer iteration than the rolled amount, and a roll of 1 builds nothing. Starting at 0 gives exactly the rolled count. I prefer that to adjusting `GetBastionAmount`, because the roll itself is fine and only the loop is off by one.

`BuilderUI2` does its real work in `OnDestroy`: it starts `bar.StartEffect(buildTime)` whenever the picker goes away. `Cancel` only hides the build positions and destroys the component, so a cancelled pick still completes its build. If `SetBuildBar` was never called, `bar` is null and teardown throws. I'll have `Cancel` null out `bar` and guard the start on `bar != null`. That way "picker closed with a chosen site" and "picker cancelled" share one teardown path. A separate cancelled flag would also work, but the bar is already the thing that decides whether a build follows. Two more teardown problems remain. `Awake` destroys any previous `_instance`, but the old component's `OnDestroy` then sets `_instance = null` and wipes out the newcomer. It should clear the field only when it still points at itself. The old picker may also be torn down before its cancel button exists, probably while its screen fade is still up. So `btn_cancel` needs a null check, as `leftBtn` and `rightBtn` already have.

The test fixture needs a change too. Enemy bunkers are presumably chosen from a prefab path keyed by country. The camp battle currently builds only `Prefab/Enermy/C2/1`, so I'll create both country variants and set `TeamB._instance.countryId = 2` the way the scene would. Then the enemy's build has a prefab to load.

For tests, the bunker one should first press Go on our camp's empty bunker and expect no error and a body count of 0. Next it adds two soldiers at the camp, steps, presses Stay, and checks that both ignore move commands. Then it presses Go and expects the first released and obeying orders, the second still pinned, and `curBodyCnt` at 1. The enemy test counts non-null entries in the enemy camp's `baolei` and runs the clock past its build timer. It expects more forts than before, which fails today whenever the roll is 1.

The picker test should cover the replacement and the cancel together. It adds a picker, then a second one, and asserts the second is `_instance`. Destroying the second, as the battle's end does, must leave `_instance` null. A third picker gets a real bar with a counting `endCallback`. The test taps the button whose `methodToInvoke` is "Cancel", runs the clock past the bar's time, and expects zero builds and no current picker. Every test should also assert `Engine.Errors` is empty.